The test base class gives too little help for writing round-level tests. After StartRound, the round is loaded, but its first frame has not run yet. Tests that want a later round, with no story and traffic at once, must set prefs and look up PlayUi by hand. Counting named objects, reading a script's private fields, finding the player car, placing a pickup at it and waiting for a condition must each be written by hand. A new suite of round tests needs these as shared, readable steps.

Right now StartRound starts the scenes, taps MainUi.OnPlayPressed and runs one Engine.Frame, so the round is loaded but has probably not gone through its first update. Round tests such as the lane-timing ones assume the round is already live, so StartRound should run a second frame and its doc comment should say the round has run its first frame. That one extra frame also shifts every existing caller, so tests with tight timing that use StartRound still need a look.

I am adding small helpers on GameTest rather than repeating code in each test. Round sets IsPlayTutorial to "No" before starting and returns the PlayUi, which skips the story. Count walks Engine.Objects and counts only active objects with the exact name. Field reads a non-public instance field by reflection, the way the inspector would. Car finds the object tagged "Player". DriveInto instantiates a Resources prefab at the car's position. RunUntil steps at 60 frames per second of the given budget, stops early once the condition holds, and then asserts the condition so a timeout fails clearly. Edge cases: Field throws if the name is wrong, and DriveInto fails if there is no car or the prefab is missing. That kind of loud failure is fine in tests. The new RoundTests should pin down story typing, lane refill, level difficulty and distance scrolling through these helpers.